When a VR headset is detected before the crime scene's inventory hint reaches its first frame, the indicator line that points at the controller stays hidden. The XR hint should always show that line, however early the detection event fires.

Today Awake subscribes OnXRDetect and OnDesktopDetect to the platform detector's events, so early detections are not missed. Start then unconditionally calls indicatorLine.SetActive(false). If GenericPCVRDetector fires between Awake and Start, OnXRDetect turns the line on, and Start hides it again. The headset text probably survives, since Start doesn't touch it, but the line is lost. The cause is ordering: the "start hidden" default runs after the listeners can already act.

I could guard Start so it only hides the line when no detection has happened yet, but that needs an extra state flag. It's simpler to move the hide into Awake, before the listeners are added, and drop Start. The default is then applied before any handler can run, and any later XR event wins. A test should build the hint inactive, activate it, invoke GenericPCVRDetector, and run one engine frame. It should then assert that the line is still active and the inventory text reads "Press <color=red>Y</color> to open your inventory".